The ZalvoBex driver classes bring System.ComponentModel in through an alias named IComponentModel. That name reads like an interface, and it makes each EditorBrowsable attribute long and noisy. The classes should use the ordinary namespace import and the short attribute form, with no change in behaviour.

Right now the preamp class for noise figure uncertainty uses an alias, IComponentModel, for System.ComponentModel. It uses the alias only to write IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The "I" prefix suggests an interface, so it is misleading, and the fully qualified attribute is harder to scan than it needs to be. I plan to swap the alias for a plain using of System.ComponentModel and write EditorBrowsable(EditorBrowsableState.Never). That is the same attribute with the same argument, so the class should still be hidden from IntelliSense just as before.

The same alias sits at the top of the sibling classes under the AnalogDemodulation and NoiseFigureUncertainty nodes, so I am changing them all together to keep the convention consistent. I am not keeping the alias under a clearer name, because nothing in these files needs one. The one risk is a name clash after the namespace is imported directly, for example if Ivi.Driver or IVINET.Internal also defines an EditorBrowsable type. A clean build will show whether that happens. No new test is needed. The build, plus a check that the attribute still resolves to System.ComponentModel, covers it.